If the package catalog file (or the builder catalog file) on disk is corrupt or cannot be parsed, the app currently treats it as empty. Reading that way is fine, but recording or removing an entry then writes a new file containing only that one change. Every entry the user had in the catalog is silently lost. The same data loss can happen with the store of original values. Writes should fail loudly instead of overwriting an unreadable file, and the file should stay exactly as it was. There is also a related display bug: a path that merely shares a prefix with a known root folder gets shown as if it were inside that folder.

Right now `All` and `BuilderAll` wrap the deserialize in a bare `catch` and return an empty list. That is a reasonable fallback for display. But `Remove`, `RemoveBuilder`, `Record` and the builder record method all start from the same read, change the list, and call `Save` or `SaveBuilder`. So a truncated JSON file such as one holding just `[{"Id":` reads as empty, and the save replaces it with a list of at most one entry. The exception is swallowed before the write path can ever see it.

I don't want to remove the fallback everywhere, because plain readers should still cope with a bad file. I also don't want to duplicate the read code. The smallest fit is an optional `strict` parameter that defaults to false, together with an exception filter `catch when (!strict)`. Under that filter a strict read lets the JsonException (or IO error) propagate, while normal reads are unchanged. The four mutating methods pass `strict: true`. They hold `Sync`, and `All` takes it again, which is fine because `lock` is reentrant. When the read throws, `Save` is never reached, so the file stays untouched. `OriginalValueStore.Capture` has the same pattern (read, add, write), so its `All` gets the same treatment.

Separately, `path.StartsWith(root, OrdinalIgnoreCase)` in the friendly-path mapping matches a sibling like `C:\Foo2` against root `C:\Foo`. I'll require that the path either equals the root or that the next character is `\` or `/`. Roots are already ordered longest first, so the most specific match still wins. One edge case needs a look: if a root string ends with a separator itself, the character after it won't be a separator and that root would stop matching. It probably isn't stored that way, but I should check where the roots come from.

The test should write an invalid catalog file under `PackageCatalog.Root`. It should then assert that both `Record` and `Remove` throw `JsonException`, and that the file's content is byte-for-byte unchanged afterwards. It must delete the file at the end so other tests aren't affected. Callers of `Record` and `Remove` can now see exceptions, so their handling probably needs checking too.